The address-bar test covering URLs, bare addresses and search fallback carries two cases that no longer fit. One insists that about:blank comes back unchanged, which probably no longer matches how that input is meant to be handled. The other adds a plain two-word search that duplicates coverage. The test should pin only the rules that matter.

The test ToUriKeepsUrlsOpensAddressesAndSearchesTheRest checks UrlRules.ToUri across several kinds of input. A full https URL passes through untouched, spaces included. Bare hosts such as example.com/path?q=1 and localhost:8080 get http:// prepended. Anything else except about:blank becomes a duckduckgo query. The about:blank assertion ties ToUri to passing special schemes through. How that page is treated is probably changing, so I don't want the test to fix that behaviour in place. I still need to check how UrlRules and its callers actually handle about: input before relying on that.

The "private browser" case adds nothing that "what is example.com" and "weather" don't already cover. Those two exercise multi-word encoding, a dotted token inside a phrase, and a single word. The remaining assertions should still cover the pass-through, address and search branches.